A brand-new player can level up while the intro tutorial is still running, and the level-up menu then interrupts the tutorial. Level-ups should only surface once the tutorial is done. The level-up test should also reflect how a real new player gets there.

The tutorial launcher already turns IAP back on once the tutorial set finishes. Nothing holds the level-up presentation back during the tutorial, so XP earned from scripted purchases can pop the level-up menu over a tutorial step. I plan to gate it on the HUD and have the launcher call `hud.EnableLevelUp(true)` right after `EnableIAP(true)` at tutorial completion. This mirrors the existing IAP gate and avoids scattering tutorial checks through the XP code. Whether saved players who already finished the tutorial start with level-up enabled still needs a look.

The test `Level_XpFromPurchasesRaisesTheLevel` currently boots a generic game. Under the gate, that may never enable level-up. So it should boot at start and play through the intro tutorial first, then check level 1, gain XP, and see the menu. I'm also switching from calling `DoneButtonPressed` directly to `Social.Click(levelUp, "Done")`, so the test goes through the real button. It should still pin down that the menu closes and listeners get level 2.